The device upgrade eligibility check in the device updater holds the server's device ping response in a local variable called `ightPingResult`. The name is unclear and reads like a typo, so anyone following the ping result through the method has to stop and work out what it holds. It should be renamed to say what it is: the response from the device ping. This is part of a wider naming cleanup across the update and viewer code. The cleanup must not change behaviour: logging, error handling and the results returned stay exactly as they are now.

The eligibility check builds a default `DeviceCheckResponse` and then calls `_taltanorServiceContractWrapper.DevicePing(license.Market, this.Type)`. If that call throws, it logs the exception and sets `AllowUpdate` to false on the default object. It then returns a server error when the response is null. When `AllowUpdate` is false, it copies `Message` into `_upgradeCheckResult.ServerMessage` and `Error` if the message is present. All of this goes through one local, `ightPingResult`, and nothing in the name tells a reader it is the device ping response. I want to rename it to `devicePingResult`, which matches the `DevicePing` call and the "Device Ping" wording in the log lines around it.

The variable is local to the method, so the rename stays inside this method. It has to cover every use: the declaration, the assignment in the try, the assignment in the catch, the null check, the `AllowUpdate` test, the `IsNullOrEmpty` test on `Message`, and the three uses in the else branch that logs and stores the message. If I miss one, the build fails, so the compiler catches any gap. I am leaving the log text, the control flow and the order of the checks exactly as they are. Mixing a logic change into a rename would make the change harder to review.

The same cleanup renames unclear locals in other files: the scope header reader and the page header drawing. It also renames a `CheckForUpdates` parameter from `ourChk` to `ousChk`, so any callers that pass that argument by name probably need a look. For this method, no new test is needed beyond the existing coverage. A useful test would confirm that a null ping response still produces the server error, and that a denied ping with a message still sets both `ServerMessage` and `Error` from that message.